Two test files check the mesh1 model read through the browse window with the same block of assertions: mesh, vertex and face counts, the file ID, the first vertex's values and the first face's indices. Each new test copies the block again, so a change to the model payload means editing every copy. The check should live in one place, while each test still runs its own extra checks afterward.

Right now, one test file that uses ArchiveExtractor.createDDS and another that uses ResourceLoader.createDDS each call arxReadModel on mesh1 with TestSupport.Call. Each then reads arxForm.acModel and asserts counts of 1, 3 and 1, fileID "A0000001", the first vertex's position, texture coordinate, bone number and weight, and face indices 1, 0, 2. After that they go their own ways. One checks boneStruct[0].transMatrix.M41. Both check skinData[0].boneNo and materialId. The duplicated block describes what the model payload writes, so it belongs next to the existing shared helpers like AssertTexture and AssertSkeleton in the common test support file.

I'll write a static helper there. It takes the Browsed value, runs the read, makes the shared assertions and returns the acModelStruct. It returns the struct instead of just asserting because the callers still need m for their own checks afterward. Passing only Browsed is enough, since both the form and the datafile come from it. In each test the block becomes a single assignment, and the follow-up assertions stay untouched. Any other test that repeats this block probably needs the same change.